The Ultralight software driver and its sibling wrappers use ad-hoc class names such as UltralightSwDriver, PalMifareSwDriver and SoftwareIso14443Part4A. These names don't follow the native library's component naming, where each variant is named after its native prefix (Sw, Rd710, SamAV2_X, PCSC). Each wrapper also hard-codes "NxpRdLib.dll" in every import. Names should follow the native scheme, and the library name should be set in one place.

Today the Ultralight software wrapper in the alMful namespace is called UltralightSwDriver. Its constructor pins a one-element DataParams_t array, and its finalizer frees that handle only if it is allocated. phalMful_Sw_Init is imported with a literal "NxpRdLib.dll". Sibling wrappers mix naming styles: PalMifareSwDriver, Rd710Protocol, PcscProtocol, and the Iso14443Part4A namespace. So a caller can't guess a class name from the native function it wraps. I'll rename the class to Sw, matching the phalMful_Sw_ prefix and the Sw variants elsewhere. The constructor and finalizer get the same name, and their pinning and freeing logic stays as it is.

For the import, I'll reference Common.IMPORT_LIBRARY_NAME instead of the string. A DllImport argument must be a compile-time constant, so this has to be a const, not something read at runtime. Every wrapper's imports change in the same way, including the SamAV2 ones that keep their class names. Callers that construct UltralightSwDriver or the other old names need updating, and that probably includes samples and tests. A test should construct alMful.Sw and call Init through it, to confirm the native entry point still resolves under the shared library name.